The control that hosts the drawing plane has names that mislead anyone reading it. The strip along the bottom that shows the cursor location is a status bar, yet its height field and setup method talk about "rulers", and no ruler exists. The coordinate formatting uses unclear names like "fheet" and "finches". Several public methods take single-letter parameters ("i", "s") that tell callers nothing, and the DXF export helper names its text argument "fileInfo". Please rename these so the code says what it means. Behaviour, layout and output must stay exactly as they are.

Right now the constructor measures a 14 pt Arial font against the control's vertical DPI. It multiplies the pixel height by 1.5 and stores the result in rulerWidth. At 96 dpi the comment puts that at 28 pixels. The value is then used in three places. It decides how much of the control's height the drawing plane gives up. It sets where bottomInfo is placed and how big it is, both in SetupRulers and in the resize handler. It also sets the coordinate label's width, which is five times the value. The only thing built in SetupRulers is a bordered panel with a label in it, and the existing comment already calls it "the status bar". So "ruler" and "width" are both wrong: this is the height of a status bar. I am renaming the field to statusBarHeight and the method to SetupStatusBar. I'm also rewording the constructor comment so it still explains the ordering: the status bar has to be set up before SetupDrawingPlane because that setup reads drawingPlaneSize.

I thought about going further and turning the height into a computed property, or pulling the 1.5 factor out as a named constant. That would change more structure than the task calls for, and it would make a pure rename harder to review. The field stays a float and every (int) cast stays where it is. That matters because truncation differs between the two forms. Height - (int)statusBarHeight is used for the panel location. (int)(Height - statusBarHeight) is used for the plane size. I'm keeping both exactly as they are so no pixel moves.

In the mouse-coordinate formatting, x is split into feet and inches, and y is split into fheet and finches. Those names read like typos, so I'm renaming them yFeet and yInches. The arithmetic and the string layout stay identical: Math.Abs, division by 12, modulo 12, Math.Floor, the sign prefix and the odd " ," separator. Negative values still get their "-" from the x < 0 and y < 0 checks, not from the floored magnitudes.

The public wrappers get meaningful parameter names. ShowResultNumber takes resultNumber, SetTubeSpacing takes spacing, and SetManifoldDirection takes direction. In SetManifoldDirection the switch now tests direction, and the documented fallback to Down for any other string is unchanged. Renaming parameters does not break positional callers. In C#, though, a caller that uses named arguments such as "i:" or "s:" would stop compiling. I need to search the project for those before I finish; I expect there are none.

The DXF export helper has the same kind of problem. ExportLinesAsDxf(fileName, fileInfo) takes the DXF text itself, not metadata about a file, so I'm renaming that parameter to dxfText. The same named-argument check applies to its callers.

Nothing here should change behaviour, so the tests should pin the current behaviour down. The status panel's location and size after construction and after a resize should be checked against the DPI-derived value. The drawing plane's size should be checked too. For the coordinate label, a test should cover a mixed-sign point like x = -30, y = 30 and expect "Location: -2'-6" ,2'-6"". It should also cover a zero to make sure no stray minus appears. An unknown direction string passed to SetManifoldDirection should still end up as Down.